The controller's reported local-space input direction reads whatever move input was set most recently. It is not tied to the input the last movement step actually used. When the input changes between steps, anything that reads that direction, such as animation, can disagree with the movement applied that step. The reported direction should always match the input the last step moved with, and be zero after a reset.

Right now `moveVector` is read live in two places. `PrepareMovement` turns it into `DesiredVelocity`, and the getter converts it to local space with `transform.InverseTransformDirection`. Input can probably be written at any time between steps, so the getter can report a direction the controller has not moved with yet. I will snapshot `moveVector` into a new field at the top of `PrepareMovement` and use that snapshot both for `DesiredVelocity` and in the getter. Then the two cannot drift apart.

I thought about deriving the direction from `DesiredVelocity` instead. That would mean dividing by a speed that depends on the settings modifier, and the direction is lost whenever that speed is zero. `Velocity` lags behind the input because of acceleration and friction, so it does not fit either. A plain snapshot is simpler and exact.

I take the snapshot before the `Active` early return. An inactive controller therefore still reports the current input per step, much as the live read did before. The reset path has to clear the snapshot along with `moveVector`, or a stale direction would linger until the next step.

A test should set an input, run a step, then change the input without stepping. The reported local direction should still match the first input. After the next step it should follow the new one, and after a reset it should be zero.